The org-sync service still imports namespaces it no longer uses, including the DingDing, WxWork and Ecmod service projects plus several internal Api and Core namespaces. This keeps the core sync code tied to those projects. It should build and run without them, with post syncing still behaving correctly.

Several using directives in this file point at things the class body probably no longer touches: Furion.DataValidation, OrgSyncMapper, PollingAuthorization, AppObject, HttpBase, and the PelteTix DingDing, WxWork and EcmodService namespaces. Removing them makes clear what the sync code really depends on. It also lets those project references be dropped or reshaped later. A sibling org-sync class gets the same cleanup, along with its own fixes to ClientId, OrgSyncInit and UserStatus. The reliable check for each import is a build after it goes, since a quiet extension-method import could still be in use.

In the post loop, a post whose parent plus name is already in plist currently hits continue, and only the else branch handles new posts. I am taking out that continue and leaving the if branch empty. That is only harmless if no statements follow the if/else inside the loop body. I still need to confirm that. Otherwise duplicates would now reach that trailing code. A test should feed two posts with the same parent and name and check that the duplicate is skipped, just as before.